In the Query method, the local variable holding the report connection from GetDbReport is named "help". The name says nothing about what the object is, so readers of the summary-mode branches have to look up its type to understand what is passed to the data access calls. Rename it to say what it holds. Behaviour must stay exactly the same.

Query opens a DbReport with GetDbReport inside a using block and stores it in a local called help. It then picks one of four DAArDepotCopy methods, GetSeatStyCol through GetSeatStyCol4, by comparing filter_summary against fixed option strings. Each method gets that object plus this.self.Params, and its output is prefixed with "select * from" to build Result.Data. The name help is unclear and hides that this is the report handle whose lifetime the using block controls. I'll rename it to report to match its type and its factory method. This is a purely local rename. The variable is declared and used only inside Query, so no signatures or callers change.

I'm keeping the scope tight. The four separate if checks, which could be an else-if chain or a switch, stay as they are. So do the repeated calls to this.self.Get("filter_summary"). Changing those would move this beyond a rename and could change which branch wins if the option values ever overlapped. I'll check that every use of help in the rest of the method is also renamed, including anything after the row number column comment. That section probably uses it too, and any leftover reference would break the build. Nothing new needs testing. Existing tests for the four summary modes should still produce identical SQL strings.